The equality, hashing and comparison overrides on PageControlIndexNode, and similar ones on ConcretePositioning, call their helper routines through a `Delegates.IndexNodeOperations` path. That path no longer matches where the operations live, so these members fail to resolve and the project does not build. Restore a clean build without changing equality, hashing or comparison semantics.

PageControlIndexNode's GetHashCode(IEqualityComparer), its comparer-taking Equals, and the Equals used for its IEquatable path each hand off to HashPageControlNode, PageControlNodesEqual or PageControlNodesEqualEr, the two Equals after checking tags. They reach these as `Delegates.IndexNodeOperations`. The operations are referenced elsewhere in the project as living in the GraphTraversal namespace, and the fix assumes IndexNodeOperations sits there. Resolved relative to the current scope, `Delegates` either finds nothing or finds something else. I'll qualify the calls as `global::GraphTraversal.IndexNodeOperations`. That matches how other call sites already reach `global::GraphTraversal.IndexRegistration`, and it doesn't depend on whatever namespace or using directives the file has. Adding a using directive or an alias would also work, but it risks picking up a same-named type from another scope.

The arguments stay the same: the comparer, `this`, the other node, and the trailing null. The tag checks before the equality calls stay too, so behaviour doesn't change. ConcretePositioning needs the same requalification for its compare, hash and equals helpers. A test should confirm that equal nodes hash alike under a structural comparer, and that Equals with and without a comparer agrees with GetHashCode().